When a targeted attribution read finds a weak set/collector match and the whole-card retry then resolves nothing, the recognizer returns no candidates and throws the weak match away. A weak but real match should still be returned rather than an empty result.

Right now the retry path builds title candidates from the attribution and its alternatives, then calls ResolveSetCollectorWithTokenFallback with trustUntitledExact set to true. It assigns the result straight to exact, whatever comes back. If the retry's read comes up empty, or its tokens resolve to nothing, an empty list overwrites the weak candidate the targeted read had already found. The user then gets nothing, when a lower-scored but correct printing was available. The fix is to keep the earlier exact unless the retry yields at least one candidate. I'm not comparing scores between the two results. A retry that does resolve something is the more complete read and should still win, as it does today. The timing comments about exactMs and attributionMs stay true.

For the test, I'm giving OnePrintingResolver a configurable score and a cap on how many questions it answers. With the score at 0.8 and only one answer, the first ask resolves sf-bolt and the retry's ask gets nothing. The test should check that the single candidate is still sf-bolt at 0.8. It should also check that a second question, again M11 146, was actually asked, so the retry path really ran.